The test shop has only one poster, the Discounty one, which shortens the wait between customers. Posters that put a vendor's wares on customers' shopping lists exist in the game code, but nothing in the shop gives one to the player. Testing that effect today means building the effect by hand instead of hanging a real poster. We want a second poster, the "Cola poster", that adds the cola vendor's wares to shopping lists while it hangs. It should be on offer in both the Discounty webshop and the printer, and it should work like the existing poster when placed on a wall, picked up or left to decay.

Today `PosterObject(WallableItem item)` builds one kind of wall poster. It names the object "DiscountyPoster" whatever item it gets. It also always adds a `SpawnRateEffector` with a modifier of 0.05 and passes that effector to the `PosterWallable` as its `posterEffector`. The item parameter only feeds `wallableId` and `wallableItem`. So a second poster item would hang under the wrong name and would have the wrong effect. The webshop and the printer are each set up with one entry for `Assets.Poster`. The webshop has one offer text and one "WebshopOffer0" button. The printer has one option text, and its panel has no way to move off that first option.

The need is a real cola poster, so the shopping-list effect can be reached in play and tested the way a player would use it. A shopping-list poster only matters if a cola ware exists and is on sale. For that reason the ware, its `Vendor_Cola` vendor, the starting wares list and the chest contents change in other files. The poster item itself is made by a shared helper on the assets side.

I'll keep `PosterObject` as the single builder for every poster. It will take a `System.Func<GameObject, PosterEffector>` that adds the right effector to the new object. The object is named after `item.StringId`, so each poster is tied to its own item. Everything else stays as it is: the Wallable layer, the decayed-poster address, persistence, sounds, focus graphics and animator. I thought about switching on the item id inside `PosterObject` to pick the effector. But that would tie this scene code to a list of known posters. With a factory, whoever registers the item decides the effect, and the effector can only be added once the game object exists. Passing a ready-made effector component would not work for the same reason. I'll also update the doc comment so it says a poster's effect can be fewer minutes between customers or a vendor's wares on the lists.

For the webshop, I'll add a second offer for the cola poster at 10 points with quantity 1, the same as the first. It gets a "WebshopOffer1Text" label and a "WebshopOffer1" button that calls `SelectOffer(1)`. The offers and their texts are lists matched by index, so both lists must grow together. The button index must also match, or a click would pick the wrong offer or run past the end. The printer gets a second `PrintOption` for the cola poster at price 10 and a "PrintOption1" label. With more than one option it also needs a "NextPrintOptionButton" wired to `printer.SelectNext`. Otherwise the print button can only ever print the first option. I'll check that `SelectNext` wraps around after the last option rather than stopping or failing.

Naming the object after the item id changes the Discounty poster's object name only if its id is no longer "DiscountyPoster". The helper still passes that id, so its name stays the same. The per-id address pattern "Wallables/<id>" probably also keeps the Discounty poster at the address it used before. I should still check that saved posters reload from the right prefab.

The shopping-list test should stop building a `ShoppingListEffector` and registering its effect by hand. Instead it should hang the real poster. It places the player, calls `Assets.ColaPoster.OnUse` at a wall position, and waits briefly for the poster to register. Before that, `Populate` should leave `Assets.Cola` off a fresh list. After the poster hangs, the wanted quantity should be between 1 and 3. It's also worth checking that the second webshop offer and the next print option each hand over a cola poster and not a Discounty one.